Exporting a work task's relation file is fragile. If the task's pack spec no longer exists, export crashes instead of returning the "包装不存在" message. With the HaoHaiUDI relation format enabled, codes without an AppendCode break the export. Export should return clean results in both cases, and the tests should cover them.

Today the export test runs `Export` on W1 without any relation-format setting. It only checks that the file holds 12 `Code` elements, so the traceCode/RFIDcode branch never runs. The business code splits `AppendCode` directly in that branch and picks the pack spec with `[0]`. A seeded code with no AppendCode, or a task pointing at a missing pack spec, probably throws instead of returning 0 with a message. The fix there is to treat a null AppendCode as empty and to look up the pack spec with `FirstOrDefault`, so the existing null check and its message are reached. Separately, a failed status/log commit is now reported with 0 rather than swallowed.

In the test I set `CustomizeRelationFormat` to `HaoHaiUDI` before exporting W1. I then assert that all 12 codes carry an empty `traceCode`, which pins down the null-AppendCode handling. I enable the same setting in the `ExportForBriletroYinNi` test so its path goes through this branch too. Last, I point W1's `PackSpecNo` at a nonexistent `PS9` and expect 0 with a message containing "包装不存在". The rollback path is hard to force from here, so I leave it untested.